The CexfTime record, a public data type for timestamps in .cexf files, is declared inside the file that holds the internal time-helper functions. Give it a place of its own, so the helper file contains only helpers and the type is easy to find.

Today this file opens with the public sealed record CexfTime: the UTC moment plus TimeZone, LocalTime, UtcOffset, Unknown, Default, and the optional Voorkeur and Soepelheid. After it comes the internal static class CexfTijdHelper. A public model type sitting inside an internal helper file is the problem. I want to take the record out of here and declare it separately in the same namespace, Alrevex.Import.Uitwissel, without changing its shape. I keep the parameter order, the defaults of null for Voorkeur and Soepelheid, and the Dutch doc comment.

Because the namespace stays the same, callers should not need new usings. I still need to check that the record ends up in exactly one place, or the build breaks on a duplicate type. The existing tests that build and compare CexfTime values should keep passing as they are. At most, a test could construct it using only the required arguments, to confirm that the optional ones still default to null.